Percent-encoding and decoding with Url_Encode and Url_Decode do not round-trip today. Characters with codes from 128 to 255, such as "é", encode as a single "%E9"-style escape. The decoder then mistakes that for the start of a three-byte sequence and reads the text after it as hex. Lowercase escapes are not recognised. Any "%E" followed by ordinary text gets mangled instead of being left alone. Encoding and decoding should agree, so text survives a round trip.

Url_Decode finds a "%", takes the following character and switches on it. Digits "0" to "7" take the one-byte path. "E" always takes the three-byte path: it builds tmpHex from the two hex digits at tmpInt+1, tmpInt+4 and tmpInt+7 and folds them into one code. It never checks that the second and third escapes are there. So "caf%E9 au lait" gets its following characters read as hex. The selector is also compared as written, so a lowercase "e" never reaches that case.

Url_Encode sends every code from 0 to 255 through the two-digit "%XX" branch. That means "é" becomes "%E9", and the decoder then misreads it as described. The mismatch is the encoder's threshold. The three-byte formula behind hexHZ1 (adding 14712960 to the shifted bit groups) already yields something Url_Decode reads back correctly. So I lower both bounds from 255 to 127, and "é" becomes "%E0%83%A9". That is three bytes the decoder reassembles, even though it is not the shortest form.

On the decode side, I uppercase the selector so both cases match. I only accept the "E" case when the characters at tmpInt+3 and tmpInt+6 are both "%". When the string ends early, Mid returns empty, the guard fails, and the input probably falls through unchanged like other unrecognised escapes; that path still needs a look. Tests should pin "é" to "%E0%83%A9", keep "€" as "%E2%82%AC", keep "a\tb" one byte per character, and check that "caf%E9 au lait" decodes to itself.